When two notifications are pushed back to back, the HUD notice label does not show them one after another in arrival order. The second push probably overwrites the first right away. Notices should show one at a time, each staying up for its full duration before the next appears, in the order they came.

Today `PushNotifMessage` probably writes straight into the `UILabel` under `StrataHud.notifHandler`. A second call made before the first notice has run its course therefore replaces it, and the first message is effectively lost. The fix is to hold pending messages in a first-in-first-out queue and show the next one only after the current one finishes. I prefer that over starting a fresh timer on every push, because a restarted timer would still drop messages. I still need to check how the handler times its display, and whether an empty queue leaves the label blank or showing the last message.

The test pins down the timing. It pushes "First" and "Second" back to back. "First" must be visible after 0.5 and still after 2 in total, and "Second" must be visible after 3. That fixes a single notice's visible window at somewhere between 2 and 3 seconds, so the actual duration constant needs to fall in that range.